When a note edit is saved and the user loads another entry or clears the editor while the write is still running, the finished save overwrites the shown text with the old draft and closes the editor. A save that completes late should leave whatever piece is now shown untouched.

The save path normalises Draft, closes early if nothing changed, then awaits a write keyed on _about with the draft text. Once the write returns, it unconditionally sets Text to the draft, fires EditorChanged with null, clears IsEditing and empties Draft. The await gives other entries a chance to load, or a Clear to run, before that code resumes. When that happens, _about and Text already describe a different piece, and the late save puts the old draft text onto it and resets its editor state.

I plan to capture _about into a local before the try. After the write, I apply the Text/editor reset only if _about still equals that captured value and IsEditing is still true. Saved and AnySaved should still fire either way, since the record really was written. The write call itself keeps reading _about directly, and that read happens before any await, so it should be fine. A test should start a save, switch entries or Clear before the write completes, and then check that Text and the editor state of the new view stay unchanged while Saved still fires.